When the invoice number picker reuses a released number, the code calls that value "attempted". It is really an entry from the released-numbers list, so the name misleads anyone reading or changing the numbering logic. The name should say what the value is, and behaviour must not change.

Right now `Next` filters `database.billing.releasedInvoiceNumbers` to entries that start with the four-digit year of `issueDate`. It sorts them with ordinal comparison and takes the first one. If there is none, it falls back to `NextSequential`. Otherwise it parses everything after the first four characters as the sequence number. The local that holds this value is called `attempted`. That suggests a number someone tried and failed to issue, not one taken from the released list. Someone reading it could easily misread which pool the reused number comes from.

I am only renaming the local to `released` so it matches the collection it comes from. A comment explaining "attempted" would leave the misleading name in place, so I prefer the rename. The variable is local, so nothing else has to change. The filter, the ordering, the `Substring(4)` parse and the fallback all stay the same. Existing tests should pass untouched. The key thing for them to pin down is that the lowest released number for the year is reused before a sequential one is issued.